The packet classes, including CS_PacketGuildModifyIconReq, spell their hotfix hook fields "Hitfix" (__Hitfix_xluaStateTable, _c__Hitfix0_ctor, __Hitfix0_get_id1 and so on). The delegate types they hold are spelled "Hotfix" (__Gen_Hotfix_Delegate…). Anything that finds these hooks by name probably expects "Hotfix", so hooks may not attach to these packets. Please rename every hook field and state-table field to the "Hotfix" spelling across all packet classes. Hooked and unhooked behaviour of the properties, the constructor and GetExtensionObject should stay exactly as it is.

In this packet class each property accessor first checks a static delegate field. This covers id1, id2 and icon, plus the explicit IExtensible.GetExtensionObject. If the delegate is non-null, the accessor invokes it with the per-instance __Hitfix_xluaStateTable and returns its result, or for setters hands the value over and leaves the backing field alone. Otherwise it falls back to the private field. The constructor checks _c__Hitfix0_ctor and, when it is set, stores whatever that hook returns as the instance's state table. All of this logic is fine. The problem is the names.

The delegate field types are __Gen_Hotfix_Delegate47, __Gen_Hotfix_Delegate1180 and so on, all spelled "Hotfix". The fields holding them are spelled "Hitfix". Whatever installs hooks likely looks for static fields whose names follow the "Hotfix" pattern, such as _c__Hotfix0_ctor and __Hotfix0_get_<name>. A "Hitfix" field would then never be found and the hooks would stay null forever. I haven't confirmed the lookup mechanism yet; that still needs a look. Either way the mismatch is a spelling error and should be fixed at the source.

I could leave the field names alone and have the installer accept both spellings. That would hide the inconsistency and spread a misspelling into the installer. Renaming the fields costs nothing at runtime. It keeps the fields consistent with their delegate types and with each other. It also changes no control flow. Every null check, every Invoke call and every fallback to _id1, _id2 and _icon stays byte-for-byte the same apart from the identifier. The setter path still skips the backing field when a hook is present, and the constructor still assigns the state table only when the ctor hook exists.

The rename has to be complete within each class, or it won't compile. That means the declarations, every null check, every Invoke call and the constructor's assignment. The same spelling appears in the other packet classes too. Some use the expanded brace style with .Invoke, like CS_PacketGuildModifyIconReq. Others are written on one line and call the delegate directly, like CS_PacketChatGuildRes and CS_PacketChatRoomRes. The classes with extra fields need renaming too, such as res and sourcesn. I'll go through all of them in one pass so no class keeps the old spelling. After that I'll search the project for "Hitfix" to catch stragglers. Those could include reflection strings, Lua scripts that name these fields, or the hook installer itself. All of them probably need to switch to the new spelling together.

One thing to watch: the fields are private, so nothing in C# outside the class should reference them directly. Any external reference would be by string. The compiler won't catch those, which is why the text search matters.

For tests, I want a reflection check on a sample packet type. It should confirm that _c__Hotfix0_ctor exists as a static field of type __Gen_Hotfix_Delegate47 and that no field name contains "Hitfix". A behavioural test should assign a getter hook for icon and confirm the property returns the hook's value. It should also assign a setter hook, set icon, clear the hook, and confirm the property still returns the value it held before, since the hooked setter never writes _icon. Finally, with no hooks set, plain get and set should round-trip through the backing fields as before.